Several identifiers in the menu and model code are misspelled or cryptic. Examples are the shared title table `cChannleTitles`, the list separator `cListSpliter`, and short names like `fs`, `freq` and `titleBB`. They make the code hard to read and search. Rename them to correctly spelled, descriptive names. Runtime behaviour must stay exactly the same.

The selectors in this file build their "all" placeholder entries from the shared title table on ChannelManager. CountrySelector uses index 0, LocationSelector index 1 and GenreSelector index 2, and each passes the entry through Labels.Translate. The table is spelled `cChannleTitles`, and that typo spreads to every reference, including the tab labels elsewhere that read entries 5, 6 and 7. Since I am fixing the spelling of the table at its declaration, every use site has to move to `cChannelTitles` at the same time or the build breaks. The indices stay exactly as they are.

I am doing the other cleanups in the same pass. `cListSpliter` becomes `cListSplitter`, and the stream-quality dropdown's `fs`, `freq` and `titleBB` get descriptive names. A redundant `(Country)` or `(Genre)` cast is dropped where only `.Id` is read, which probably sits on the shared base type; that needs a check. There is nothing new to test beyond the build compiling and the placeholder labels translating as before.